The test fixture recognises and writes the Art-Net settings and settings-reply opcodes as hard-coded byte pairs. It should take these values from the shared opcode definitions, so that the tests stay in step with the library if the opcode values move.

In the fixture, Parse checks Bytes[8] == 0xF0 and Bytes[9] == 0xF8 to spot a settings packet, which FromBytes does not handle. SendSettingsReply overwrites bytes 8 and 9 with 0xF0 and 0xF9. These magic bytes repeat what the opcode enum probably already defines. Other files change as well, and they probably add Settings and SettingsReply to ArtNetPacketOpcode. Once the enum has those members, the fixture should use them rather than carry its own copy of the values.

I read and write the opcode little-endian, as the current bytes do: the low byte goes at offset 8 and the high byte at offset 9. For the check I combine the two bytes into one int and compare it to the enum value. For the reply I split the enum value into the two bytes with a mask and a shift. The enum values have to match the old constants, 0xF8F0 and 0xF9F0, or existing tests will start to fail. A test that does a Parse round-trip and one that checks the reply bytes would pin down the byte order.